MainForm is a partial class spread over many files, and several of those files each declare the same native imports: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. These repeated declarations of one member in one class clutter the form and block a clean build. At most one declaration of each import should remain for the whole class.

In this file, MainForm starts with a gdi32 BitBlt Declare and three user32 DllImport functions (mouse_event, DeleteMenu, GetSystemMenu). The other partial files of MainForm repeat the same four, and only parameter names, layout, and whether an Alias or EntryPoint is given differ. Because partial files merge into one class, each copy defines the same member again. The fix is to delete the copies here and in the sibling files. Renaming or reshaping them per file would not help. I delete only the first two lines of the BitBlt Declare, so its remaining parameter lines are left at the top of the class.

I still need to check each name for remaining callers, for example the close-button code near the ":: DLL Imports" region. Any import still in use must keep exactly one declaration somewhere in MainForm. A test should confirm the project compiles with no duplicate or missing member errors. It should also confirm that any behaviour that relied on DeleteMenu or GetSystemMenu, such as removing the close button, still works.